The medal screen after a mission does not reflect the player's game. It always treats mission 5 as the one just finished and shows a fixed, made-up set of medals (Gold, Bronze, Silver, Gold, Bronze) no matter what the player earned. The screen should animate the medal for the mission the player has just completed and show the medals actually saved for earlier missions. Otherwise players see rewards they never won, and medals they did earn are missing.

In OnEnter, the medal-screen action sets currentMission to 5. OnEnterCo then builds medails from a literal list with five real entries, followed by Undefined for every remaining slot. Entry m − 1 belongs to mission m. The current mission's medal plays its appears event, and earlier missions are switched straight on. Nothing reads the player's state, so the screen can never match real play. The existing test pins down that hardcoded story: mission 5's bronze appears first, then gold for 4, silver for 3 and bronze for 2 are turned on.

Both values should come from the player. For the mission, the comment points to TFEUIMedailsMissions.GiveMissionShip, which already treats player.Mission as having moved on by one after completion, so I read it the same way and use player.Mission − 1. For the medals, player.Medails stores mission m at index m and leaves index 0 unused. The action's list is indexed by mission number minus one, so I drop the first element with Skip(1) and turn the result into a list, which needs System.Linq. That keeps the existing indexing and the Undefined-shows-nothing behaviour, with no special cases to rewrite.

The test then has to create real progress instead of relying on constants. I start a pilot with Pilot(1) and complete three missions, setting gamePlay.medail to Silver, Gold and Bronze in turn before each MissionCompleted. I am assuming this records medals at indices 1 to 3 and moves Mission past 3. The expected result is that bronze appears for mission 3 first while gold is still off. After the ready flag is set, gold should be on with mission 2 and silver on with mission 1. Bronze should stay in Appears, which confirms that the just-finished mission is not also turned on as an earlier one.